The Prototype scene has three bugs. In LobbyTest, if the first sign-in fails (for example with no network), the Authenticate button stays but clicking it again does nothing, because services count as initialised even though nobody is signed in. When the owner throws an apple in PlayerTest, it seems to get thrown a second time and flies faster than intended. An apple that hits a networked player is destroyed only on the local machine, so other machines still show it. The fix should allow a retry after a failed sign-in, throw each apple once, and remove a hit apple on every machine. The prototype tests should cover all three.

Today LobbyTest.Authenticate only checks UnityServices.State, so a sign-in that throws after initialisation leaves it stuck. I'll also require AuthenticationService.Instance.IsSignedIn. The test should go offline, click AuthenticateBtn, and check that the button is still shown. Then it goes back online, clicks again, and expects the usual swap to CreateLobbyBtn and JoinLobbyBtn. StartMenuUI needs the same retry condition, and its catches should widen from LobbyServiceException to Exception, since an offline failure is probably not a lobby exception.

In PlayerTest the throw RPC goes to everyone, but its body is guarded by IsOwner. The owner already detached and threw the apple in Update, so it probably does it a second time, and other copies never do it at all. Flipping the guard to !IsOwner fixes both problems. To pin this down, the throw test should step once after Fire1 and check that the rigidbody's speed is 2000 * Time.fixedDeltaTime, to one decimal place. That shows the force was applied once. The existing check that the apple moved more than 1 unit still runs after the remaining four steps.

For hits, OnTriggerEnter calls Destroy on the apple locally. I'll route it through a ServerRpc that takes a NetworkObjectReference and despawns the apple, so it disappears everywhere. A plain Destroy on a spawned object isn't the right call from a client anyway. This means the Hit<T> helper can't just Instantiate a PlayerTest apple: the reference needs a spawned NetworkObject, so it must call Spawn(). PlayerTest2 apples are still local copies, so the spawn should only happen when T is PlayerTest.